Game-type labels in the bet and slip views (Big, Small, Odd, Even, Head, Tail) get their localised text through an oddly named singleton accessor, `RenteZo<LocManager>`. That name hides what it is. These lookups should go through the project's ordinary generic singleton so the localisation code reads clearly and stays consistent.

In Game12Item, the method that maps an index from 0 to 3 to a label currently calls `RenteZo<LocManager>.GetInstance().GetText(...)` with `LocKey.KEY_GAMETYPE_Big`, `_Small`, `_ODD` and `_Even`. The same pattern appears in DetailsDataItemKK, DetailsDataItem5050 and GameSlipItem, including the Head/Tail, 2DFRONT and animal-name lookups. It is unclear why the accessor is called `RenteZo`. I want each call to use `Singleton<LocManager>.GetInstance()` so every file goes through one accessor. I still need to confirm that `Singleton<T>` exists and hands back the same `LocManager` instance. If it does, nothing changes at runtime. Each switch keeps its keys, its default `result` and its return, so the index-to-key mapping stays exactly as it is.

I am replacing the accessor at every call site, not adding an alias, so that no stray use of `RenteZo` is left in these four files or in the others that change too. A project-wide search should show zero remaining uses in the files I convert. If that holds, `RenteZo` may be removable, but that needs a separate check. A test should pin down that indexes 0 through 3 still return the localised Big, Small, Odd and Even strings.